In the turn count pad, typing a time into the set-position box and clicking its button moves the video, but afterwards the time label and slider stop following playback. Speed changes, pause and the automatic stop near the end of the video then misbehave. After a seek the display should keep tracking the video, and a study should still end on its own near the end.

The current `btnSetCurPos_Click` handler in `frmTurnCountPad2` turns `timUpdateVideo` off before calling `SetCurPosition`, so the timer cannot interfere mid-seek. It never turns the timer back on. `lblVideoTime` and `sldrVideo` are probably refreshed from that timer, and the end-of-video check probably is too. So one seek freezes the clock, and a study would never reach its stop. The minimal fix is to re-enable `timUpdateVideo` once `SetCurPosition` returns. I'd rather not drop the disable step: pausing the timer around the seek still keeps a half-applied position from being displayed. Re-enabling it unconditionally should be fine while paused, since the player position presumably doesn't move then, so the label just holds.

The test should drive the whole flow in one study. It checks that the duration label reads the video length, that "+" lifts the rate to 1.5x so ten wall seconds advance fifteen video seconds, and that space freezes the clock. It then seeks to 07:00:40 with the button and checks the slider lands on 40. After "-" and space, playback resumes at 1x and the label must advance by wall time from the seek point; that is the step which fails today. Finally it plays to within 3 seconds of the end and asserts the study has stopped: the start button resets to "Start", the play button shows "PLAY", and Save is visible.